When the accessory scene opens straight onto its enhancement tab, that tab's setup does not run properly. The single title image can stay visible instead of the multiple one, and an exception can appear in the log. Opening on enhancement should look and behave like switching to it.

The tab switch in AccessoryScene returns early when the parsed tab equals `tabType`. `tabType` starts at its default enum value, probably `Enhancement`. If so, the first request for the enhancement tab is treated as a no-op, and `SetTitleImage` never turns `titleImageSingle` off. Starting `tabType` at `(TabType)(-1)` makes the first selection always count as a change. Once that path runs, a second problem appears. `accessoryEnhancement.Init` runs twice, once inside `SetTitleImage` and once after it. When this happens during the scene's Awake, the enhancement panel may not have woken yet, so `materialInventoryItems` is still null.

I'll remove the `Init` call from `SetTitleImage` so it only picks title images. In the tab switch, I'll call `Init` only when `materialInventoryItems` is non-null. Otherwise the panel's own OnEnable runs `Init`, which is better than forcing execution order. The test should check that the log has no "Exception" and that `titleImageSingle` is inactive after the enhancement run.